On the financial settings page, picking a row in the house grid always fills the verification code and name boxes with the house's own verification settings. That is wrong for parkings and fitment rows. A parking row should show the parking's verification code and name. A fitment row should show the house's fitment verification code and name. Separately, when no project or area is selected in the dropdowns, the region and building lookups send an incomplete filter value and fail or behave badly. In that case they should just return nothing.

The selection handler for dgdHouse reads the id from Cells[0] of the selected row. It loads a HousesDetail through HousesDB.GetHousesInfo and copies sHouseVerificationCode and sHouseVerificationName into txtVerificationCode and txtVerificationName. The grid also carries a type in Cells[1], and that handler ignores it. The row id for a parking is a parking id, not a house id, so treating it as a house gives the wrong record or none at all. Fitment rows share the house id but use different fields.

I branch on the type text. For "2", I load the record through ParkingsDB.GetParkingsInfo using the id, fill the boxes from sParkingVerificationCode and sParkingVerificationName, and return early so the house lookup never runs. For "3", I keep the house load and pick sFitmentVerificationCode and sFitmentVerificationName. Any other type keeps the current house fields, so existing behaviour holds for plain houses. I compare the cell text as a string rather than parsing it, which avoids an exception if the cell is blank. A blank cell simply falls through to the house path. I should check that Cells[1] really holds the type in every place that binds this grid. SelectedItem could also be null even when Items.Count is above 0, and the current code already has that risk.

In the two filter builders, an empty dropdown currently produces the value "=", which leaves a dangling operator in the generated condition. "= -1" keeps the condition well-formed and matches no rows, which probably is the intended empty result.

Tests should cover four things. A type-2 row shows parking values. A type-3 row shows fitment values. A house row shows house values. An empty project or area dropdown gives an empty grid without an error.